Sign-in fails when the sign-in script still has its receipt file open for writing at the moment it is polled. Reading that receipt can throw, and the wait for sign-in ends with an error. Instead, the wait should try again on the next poll until the script has finished writing the file.

RunAsync waits for a receipt file written by the sign-in script. It polls every 500 ms under a five-minute linked timeout. When the file exists and its trimmed text parses as a whole number, it returns that status. A partly written receipt that does not parse is already skipped and read again. But File.ReadAllTextAsync can throw IOException when the script still holds the file open for writing, which is probably a sharing violation on Windows. That exception escapes the loop. The outer catch handles only OperationCanceledException, so the finally block deletes the folder and sign-in fails even though it is going well.

I want to catch IOException around just the exists-check and read, so it falls through to the same Task.Delay and is treated like an unparsable receipt. Catching it around the whole loop would end the wait. Catching it around the delay would be wrong, because the delay and the cancellation check must still throw for the timeout message and the caller's cancellation to work. A test could hold the receipt open with exclusive sharing, then release it after writing a number, and check that the status comes back.